In the file dialog's start-path handling, the local variable strDirInitial is misleadingly named. It holds the extension of the start path, not a directory. That makes the code that splits folder and file name, and the later check for setting the initial file name, easy to misread. Rename it so its purpose is clear, with no change in behaviour.

Right now strDirInitial gets the result of System.IO.Path.GetExtension(u_bstrStartDir). It is used in two places. First, when it is empty, the start path is treated as a folder and copied into strDirInit. Second, it is checked after OnPropertyChanged("Options"): only when both strFileInitial and it are non-empty does FileSelection.SelectedFiles get the initial file name. The name says "directory", which makes it too easy to confuse with strDirInit, and a reader could think the second check is about a folder.

I'm renaming it to strExtInitial, which matches what it holds, and updating the declaration plus both uses. I'm not restructuring the logic or merging the two checks. This is a pure rename, in line with the other clarity renames going in alongside it, so every branch should behave exactly as before. I'll confirm that nothing else in the method refers to the old name. No new test is needed. Existing behaviour worth keeping covered: a start path without an extension is treated as a folder, and a start path with an extension sets SelectedFiles.